The challenge debug screen lets testers type card ids into text fields to build a team, but it does not treat what they type as a card id. The text has to parse as an integer, or the screen throws. The number is then used as a position or key into the user's card collection, so a real card id either fails or picks the wrong card.

Typing the id of a card the user owns should put that exact card into the matching slot. Stray spaces around the id should not matter. Blank fields should still be skipped. Without this, debug challenges run with the wrong team or cannot be started at all.

Two methods on ChallengeDebugScreen read the card text fields. AddCardsToMapOfUserCard builds a Dictionary<int, UserCard> keyed by slot 0 to 6 from userCard1Id through userCard7Id. The method after it builds a List<UserCard> from the first four fields. Both skip a field when its trimmed text is empty. For every other field they call int.Parse on the untrimmed text and use the result to index ModelLocator.instance.UserInfo.Cards.

The blank check trims, but the parse does not. The bigger problem is that the fields are labelled and used as ids, while the code treats them as a numeric position or key into Cards. A card id that is not an integer throws a FormatException. A numeric id only resolves to the right card if the Cards indexer happens to use the same number, which I shouldn't count on.

The fix I want is to resolve each field through UserInfo.GetCardById and pass the trimmed text. That way the lookup uses the user's own id-based lookup, and the positional meaning goes away. I considered parsing the text more leniently and keeping the Cards indexer, but that still assumes ids are integers and that Cards is keyed by them. I also considered searching Cards inline in this screen, but that would duplicate whatever matching GetCardById already does. I still need to confirm GetCardById's exact signature and how it compares ids. It probably takes a string, since I'll be passing the trimmed field text straight through.

Edge cases. Trimming before the lookup means an id typed with surrounding spaces now resolves, which matches the existing blank check. Blank fields keep their current behaviour of leaving the slot out, and the slot keys stay fixed at 0 to 6, so nothing about slot numbering changes. What GetCardById does for an unknown id still needs a look. If it returns null, a null UserCard ends up in the dictionary or list, and whatever consumes the team has to cope with that. Before, an out-of-range number would most likely have thrown instead. I'm not adding a guard for that here, but it is worth knowing before testers hit it.

The same swap has to happen in both methods, all eleven call sites, so the dictionary and the list stay consistent. The summary comment on AddCardsToMapOfUserCard currently describes int.Parse throwing and the number being used as a key or index. It needs rewriting to say each field's text is looked up as a card id. No other file needs to change, as long as GetCardById already exists on the UserInfo type.

A test should give the user a few cards with known ids. Putting one of those ids into a field should place that exact card at the expected slot key in the dictionary, and in order in the list. An id padded with spaces should give the same card. A blank field should leave its slot absent, and the list should only ever draw from the first four fields. An id containing letters should no longer raise a FormatException. It would also be worth pinning down what an unknown id produces, so that the behaviour is deliberate rather than accidental.